Opening the document preview or printing can crash the app in a few situations. If the reachability probe to the service host throws instead of returning false, the exception escapes the preview load. Tapping print when no preview document is loaded fails when the print record is sent. The storage permission rationale alert can be raised from a background thread. Each of these should show the normal "no connection" message, still send the print record, or show the alert on the UI thread, without crashing.

When the preview loads, the code awaits CrossConnectivity.Current.IsRemoteReachable against the test host and port. If that returns false, the code already alerts the user and skips the URL. Only after both checks pass does it set WebViewSource to previewDocumentModel.DocumentUrl. The probe can also throw InvalidOperationException, and nothing catches it, so it escapes the async method. I want to wrap the probe and the assignment in a try. On that exception I log "Service not reachable", show the same error/noConnectionServer alert, and clear WebViewSource to an empty string, so the web view never holds a stale URL. I catch only that exception type rather than everything, because I don't want to hide unrelated faults.

In the print path, SendToKeyStonePrint runs on purpose even when nothing was printed. It reads previewDocumentModel.DocumentType directly, so a null model throws right there. Using the null-conditional passes null instead. That means SendToKeyStonePrint and the back office must accept a null document type, and I still need to check how it handles that.

CheckPermission awaits CheckPermissionStatusAsync with ConfigureAwait(false), and the existing comment admits the rationale alert may then run off the UI thread. Dropping ConfigureAwait keeps the continuation on the captured context, and I'll update the comment to say so.

Tests should check three things. A throwing reachability probe should give the alert and an empty WebViewSource. Printing with a null model should still send a "print" record. The permission alert should be invoked on the UI context.